Several code comments still cite internal build or iteration labels such as i24, i25, i26, i38, i40 and "Priority 3". Readers without that history cannot tell what the labels mean, so the comments hint at context they never give. The comments should describe the current behavior on its own terms, and runtime behavior and saved configuration must stay exactly as they are.

The comments in question explain real behavior. One covers the one-time migration that sets the CountReference default to 10 entities while keeping values a user already customized. Another says relay clients read the host's replicated packet through ThreatComputerThreatSampler.Latest, so preview, print and remote waveforms share one source. A third describes the authority rule where network, listen or local winners sample and advertise, and relay clients consume the reading and clear it only when the computer or expedition closes. Each one is tied to a label like "i26 introduces", "i40:" or "the i38 authority rule", and those labels mean nothing to someone new to the code. I will rewrite only the wording around the labels and keep each explanation intact. The main-display state machine summary elsewhere gets the same treatment by dropping "Priority 3".

I will leave the bound keys alone: the "Priority4Waveform" section, "CountReferencePresetRevision" and "CountReference". Renaming any of them would orphan values in existing config files and rerun or skip the migration. The "Internal i26 one-time migration marker" description string also stays for now, because it is written into user config files. That makes it a separate and more visible choice than editing a comment. Since only comments change, no test is needed beyond confirming the build still compiles.